The static Insert method that sets up the ReciboMciaTemp table carries clutter that misleads readers. A local result variable is declared but never changed and then returned, so it looks like a meaningful outcome when the method always returns 0. The index command also has a vague name. I want this tidied so the code states plainly what it does, with no change in behaviour.

Right now Insert declares `insert = 0`, never assigns it again, and returns it at the end. The comment even admits the value never changes. That variable suggests a success count that doesn't exist. The method creates the ReciboMciaTemp table and then a unique index Z on Tienda and DocNo through a second command named `cmd1`. It ignores the `reciboMcia` argument. The simplest honest form is to drop the variable and return 0 directly, keeping the comment that the result is 0 whether or not the table was created. I'll also rename `cmd1` to `cmdIndice` so it reads as the index command beside `cmd`.

I'm not changing the return type or making the method report success. Callers may depend on the int signature, and that would be a behaviour change, not a cleanup. The same kind of sweep is happening in other business-layer files, where results are assigned but never read. The ordering has to stay as it is: table first, then index, then close. Error handling after the try block probably still swallows a failure from an existing table, and I'm leaving it alone. A test should confirm that Insert returns 0 both on a fresh database and when ReciboMciaTemp already exists, and that a duplicate Tienda/DocNo row is still rejected after creation.